The guided tour step record forces guide content to use positional parameters named Capability, Evidence, TryThis and CueId. Authors think of a card as what it does, the internals that prove it, where to try it, and which control it points at. They want to write steps with arguments named that way. Existing consumers must keep reading the same properties.

Right now GuidedTourStep is a positional record. Its constructor parameter names are the property names: Id, Title, Capability, Evidence, TryThis, SectionId and CueId. Guide content that uses named arguments has to write Capability:, Evidence:, TryThis: and CueId:. Those labels don't match what the card tells the learner. I want the constructor to take whatItDoes, internals, trySection and controlId, and keep the public property names unchanged. That way every reader of step.Capability or step.CueId keeps working. A positional record can't decouple parameter names from property names. So I'm switching to a record with an explicit constructor and init-only properties. Renaming the properties would break every consumer, which is why I'm not doing that.

One side effect is that the compiler no longer generates Deconstruct. Any code that deconstructs a step probably needs a look. Value equality and with-expressions still work because it's still a record. GuidedTourChapter gets the same treatment so both types are written the same way. Call sites that pass named arguments with the old names have to be updated. A test should construct a step with the new argument names and assert that each one lands in the matching property.